When the async changes scheduler polls a bulk operation and the data transfer module returns no status for that bulk, the waiting change requests should be left in BulkWaiting so a later run picks them up again. They should not be lost or pushed into another state.

For each pending operation in BulkWaiting, AsyncChangesScheduler.RunOnceAsync asks GetAsyncPendingOperationStatusAsync for the status of its bulk id. I still need to check how the scheduler handles a null result. It might dereference it, or it might fall through into a failure or completed branch that moves the request out of BulkWaiting. A missing status only means the outcome is unknown so far, so the right behaviour is to leave the request where it is and try again on the next run. Marking it failed would drop work that may still finish.

I am pinning this down with a scheduler test. It sets up one request with bulk id "bulk-1", has the change detection substitute return it for BulkWaiting, and has the data transfer substitute return null for that bulk. After RunOnceAsync the test asserts the request's ProcessingState is still BulkWaiting. If the scheduler code does not keep that state for a null status today, it has to change to match. The test should also confirm that a null status does not throw.